The test class that walks through the library calls page by page is named JobTests, and its tests carry "JobN_" prefixes, which says nothing about the pages they follow. It should be named after the pages, with plain test names. The other test classes that borrow its DATA folder and sample-folder helper must keep compiling.

RuleTests has no data of its own. It takes its DATA path from JobTests.DATA, and its dish-database test gets a temporary copy of the samples from JobTests.FolderWithSamples(). Once the class is renamed to PageTests, both references break. So the rename in the other file means changing these two call sites to PageTests. I could instead move DATA and the helper into a separate shared fixture class. That would be a larger restructuring than a rename calls for, so I'll keep them where they are.

Nothing in RuleTests depends on the old Job-numbered method names. It only uses the static members, whose names stay the same, so these two references are the whole change to this file. Other test files may also refer to JobTests, and I still need to check them. There is nothing new to test. Building the test project and confirming RuleTests still resolves DATA and gets a fresh sample folder for Dish_database_changes_only_through_add_dish is enough.